The sales-channel admin code refers to the same channel kind by several different DistributionType members. The POS editor alone uses POS, Offline_POS and Onlyshop, and Shop, Voucher and Scx have the same spread. Accounts get filed under inconsistent keys. Each channel should use one clear, consistent DistributionType everywhere.

This editor reports DistributionType.POS and builds the DistributionAccountKey for a new account with POS too. The POS dialog controller passes Offline_POS, though, and the POS account editor passes Onlyshop. The CylatroShop code mixes Shop and Shopbasiert, and vouchers use Voucher, Verkaufskanal_Vouchers and VoucherCloud. Keys built from one member won't match lookups or RestrictDisplayedAccounts filters that use another, so accounts can end up misfiled or hidden. I'm using one canonical member per channel: CylatroPos here, CylatroShop, SCX, BI and Vouchers elsewhere. Adding a mapping between the old aliases would just keep the confusion alive.

In this file both the DistributionType property and the key in AddNewAccount have to change together. Otherwise a new account's key stops matching the type the editor reports. Old members may still be referenced in files I haven't touched, and possibly in stored data, so that needs a project-wide look. A test should check that AddNewAccount's key type equals DistributionType, and that this matches the POS dialog controller's type.